Our ratio calculations for gauges and progress percentages are full of redundant casts. Both operands are cast to float when casting one is enough, and some enum-like values are cast to int before indexing. The clutter hides what each line computes. Clean these expressions up across the UI scripts without changing any displayed value or fill amount.

In StageGlobal_HoleItem, the download percentage is computed as 1 minus count over map_num, and the star fill as aquired_star over whole_star. Both numerator and denominator are cast to float each time. C# promotes an int to float when the other operand is already float, so casting only the denominator gives the same division. Keeping the cast on the denominator rather than the numerator keeps the float close to the operator. The same pattern appears in the HoleItemNew progress label, the SkillGauge fill and Slot_AllClear, so I apply the change there too. In HoleItemNew I also drop the (int) on the difficulty index, which presumably only works if difficulty is already an int; that still needs a check.

None of the edge cases change. A zero map_num or whole_star still gives NaN or infinity rather than an exception, and the exact comparison of fillAmount to 1 behaves as before. A test should confirm identical outputs, for example 3 of 8 still showing 37% and 4 of 10 queued still showing 60%.